The lobby skin system's local variable names mislead readers. In CreateView, a variable called `city` holds the current segment, yet the same method also builds a view path from the current city. In GenerateSkins, the nested loop variables are just `pair` and `pair2`. The names should say what the values are, so nobody mixes up segment and city. Behaviour must not change.

GenerateSkins walks IdentityManager.GetGroup("Entity") with two nested loops. The outer entry's Value is itself enumerated, and each inner entry's Value is the identity handed to CreateView. The outer key is probably an item id and the inner key an index; I should confirm that against IdentityManager before naming them idPair and indexPair. CreateView stores _gameInstance.CurrentSegment in `city` and passes it to GetUnlockedProducts and to _mapDataProvider.GetLevelNumber. A few lines later the prefab path uses _gameInstance.CurrentCity. The name `city` invites someone to "fix" the lookups to use CurrentCity, or to assume the two values are the same thing.

I rename the local to `segment` instead of changing which property is read. The unlock check and the level-number conversion are keyed by segment, and so is the shop's recommendation check, which passes CurrentSegment to the map data provider. The point is to match the name to the value, not to alter the lookups. Both uses of the variable have to be renamed together, and I need to check that no other `segment` exists in that scope. Nearby files in the shop and map code get the same kind of purely cosmetic renames.

Since nothing should behave differently, a test should pin the current behaviour. The unlocked state and the locked level number follow CurrentSegment, while the prefab path still uses CurrentCity.